The Veeam O365 plugin refers to the shared capture, archive and drop-down settings by member names that no longer match the shared definitions. Its hidden properties default to capture "Disabled", archive "Zip" and drop-down "Hide", and its collection paths check for capture "Enabled". The other plugins use their own variants for the same settings. This plugin should use the same names and defaults as the rest. It should still build, default to not capturing and not archiving, and still save a capture and return early only when capture mode is actually selected.

Right now the plugin's hidden properties name members that the shared library probably no longer defines. CaptureMode defaults to Selrifen.Capture.Capture.Disabled. ArchiveSelection defaults to ArchiveSelection.Zip. ArchivePath, DisableAntiforgeryToken, RefreshToken, ClientId and Assertion use DropDown.Hide. Both collection paths, the backup one and the occupancy one built on OccupancyDataCollector, branch on CaptureMode == Capture.Enabled. If so, they call WriteCapture and return before anything reaches the repository.

The cause is that each plugin grew its own spelling for the same concepts. The sibling plugins use Disabled, Unspecified and Off for capture. They use Enabled and Record for the active state, and OldArchives, Auto and CurrentDataOnly for archiving. They use FolderSelector, Directory and NamePromptEditable for the drop-down. The shared set now appears to be Capture.None, Capture.Capture and Playback, plus ArchiveSelection.DefaultOff and DropDown.Editable. The BackupExec, GoogleCloud and AwsNative plugins are moving to those same names, so I am bringing this one in line. I considered adding aliases in the shared enums so each plugin could keep its wording. That would keep several names for one value and would not stop the drift, so I am renaming the references here instead.

Two of these are more than renames, and I want to be clear about them. The ArchiveSelection default goes from Zip to DefaultOff, so the default is now no archiving. That matches the other plugins. The five string properties go from Hide to Editable. They remain IsHidden = true, but how the settings UI renders them once revealed may differ, and that needs a look. The GrantType default of DefaultPassword and the API port default of 4443 stay as they are. The capture check keeps its early-return meaning. Only the member it compares against changes, to Capture.Capture, in both the backup and occupancy paths. The backup path still passes APIVersion to WriteCapture and the occupancy path does not.

One edge case is stored configurations. If existing instances persisted "Disabled", "Enabled" or "Zip" by name, they probably will not bind to the new members. It needs checking whether the property loader falls back to the default or throws. Playback is unchanged in name, but whatever maps capture mode to a path in GetCapturePath should be checked to make sure it does not still switch on old names. The same goes for any other code in this plugin that references these enums.

A test should pin down the attribute defaults: capture None, archive DefaultOff, and drop-down Editable on the five string properties. It should also check that both collection paths call WriteCapture and skip repository writes only when CaptureMode is Capture.Capture, and proceed normally for None and Playback.